The CeDi import manager waits five minutes before its first import pass. It keeps importing while the server is in maintenance, and after Stop it can still finish one more sleep and pass. Imports should start soon after startup, pause during maintenance, and stop promptly when the function is stopped.

Today `run()` starts a `Task.Run` loop on the volatile `_continue`. Each round sleeps a fixed `Thread.Sleep(300000)` and then calls `processImportBuffer()` and `checkCustom_Ditron()`. So the first pass comes five minutes after startup. A stop is only seen once the current sleep and pass are over, and nothing in the loop checks whether the server is in maintenance. The server's function base class now has `Start` run `OnStartup` on the function's own named background thread and log anything it throws except a `ThreadAbortException`. That makes the pool-thread hop in `run()` pointless, so I am dropping the method and putting the pass loop in the startup path. There I can wait on something `Stop` signals instead of sleeping blindly.

Each pass needs to check `GlobalServerProperty.Instance().InMaintenance` and skip the work while it is set. It should also use the latest config that comes in through `HandleMsg`. I need to watch exceptions. `Start` only logs them, so one failing pass would end the loop for good unless each pass is guarded on its own. The `Common.Model.Core` using is no longer needed, probably because the models now sit in `Common.Model`. The test should pin three things. An import file gets archived shortly after `Start`. A new file stays in place for several seconds while in maintenance and is archived once maintenance ends. After `Stop`, a fresh file is still there ten seconds later.